The combat window and the main window's map are not in sync. After a round timer is added, edited or removed in the combat window, the map does not redraw and players are not sent the new turn order. The same happens when a combatant's initiative is reassigned. The main window's map menus also need a way to add a round timer for the icon that was right-clicked. Campaign notes typed in the combat window are not saved to the loaded map. What is wanted is that every edit made in the combat window reaches the map, the players and the saved notes right away.

Right now mnuAddSpell_Click does all the work itself. It takes the selected row's index as the index into combatInfoRef.combatants, picks up that combatant's mapIconRef, opens frmSpellEffect and calls AddSpellEffect. Then it refreshes only the spell-effects list. The edit, remove and new-initiative handlers work the same way: each repopulates its own ListView and nothing more. Nothing calls combatInfoRef.SendCombatantList, and nothing invalidates picMapRef. So clients keep the old order and the map keeps its old frame until something else happens to redraw it. The campaign-notes textbox has no handler at all, so whatever is typed into it never reaches mapInfoRef.

The main window's map context menus want an "add round timer" item for the clicked icon. That logic lives in the combat window and is tied to the list selection. I will split it. The click handler will look up the icon from the selection, just as it does now, and pass it to a new public AddRoundTimer(CMapIcon) that holds the old body. The other choice is to copy the dialog-and-initiative math into the main window, but then two copies of the rounding and roundsLeft handling could drift apart. The existing comment about the selection index doubling as the combatant index stays with the click handler. That is the only place where it still applies, because the main window hands over the icon directly. AddRoundTimer keeps its null check on the icon, since a caller could pass null.

After each change that matters to the map or the players, I will call SendCombatantList and then picMapRef.Invalidate(). That covers a timer being added, a timer being edited, a timer being removed, and new initiative being assigned. In the remove path, the calls go right after PopulateSpellEffectsList and before the index is clamped. The clamping only affects scrolling, so the order does not matter there. The calls have to sit inside the branches that actually changed something. If the dialog was cancelled, nothing is sent. For notes, a TextChanged handler will write txtCampaignNotes.Text into mapInfoRef.campaignNotes, and I will wire it up where the textbox is set up. This depends on mapInfoRef being set before any typing happens. The main window probably sets it when a map loads, which is also when it fills the textbox with the map's notes. That fill will itself fire TextChanged and write the same value back, which does no harm. Still, I should check that mapInfoRef is never null at that moment, including at startup before any map has been loaded.

On the main window side, the map menus have to be hooked to these handlers, and the combat window needs its combatInfoRef and mapInfoRef set for each map. Those changes live in the other files.

Tests should drive the real menus. They should run a fight with three icons and assign new initiative through the combat window's context menu. Then they should check that the order of combatants in mapInfo.combat matches and that the ">" marker follows Advance Turn. They should add a two-round timer from the map menu and check that it expires as rounds pass. They should check that typed notes end up in mapInfo.campaignNotes.